Several jobs that run without the user's direct involvement have no tests. These are the automatic backup on a timer, the backup and monthly GoBD export written when the program closes, and the check for a newer SalonPilot version. A regression in any of them would go unnoticed: a missing backup archive, an export folder never written, or an update reported wrongly or not at all. I want tests that run each job the way the program runs it, on a fresh data folder with default folders, and check the files and results it produces.

The device job tests already start the application frame on a temporary data folder and drive its handlers through reflection. There is also a local SMTP server for the mail jobs. The backup timer, the close routine and the update check have no tests yet. The first two write into folders that CApplicationManager keeps in private static fields: _DataDirectory, _BackupDirectory, _GoBDDirectory, _ImportDirectory and _ExportDirectory. Earlier tests in the same process have probably filled these already, so they may point somewhere other than the current SALONPILOT_DATA folder.

To reproduce a real start, I want a small helper that does what Program.Main does before any folder setting is read. It clears those five fields through reflection, calls CApplicationManager.Initizalize so every folder takes its default, and then puts UserDataDirectory back, because Initizalize would otherwise reset it. Clearing the fields is more direct than changing configuration values, and it matches what a user with no folder settings gets.

For the automatic backup, I call setBackupTimer(0), which is the path taken when AutoBackupOn is set at start or when the assistant turns it on. I then invoke the private autoBackupTimer_Tick directly instead of waiting on a real timer, and afterwards call stopBackupTimer. The test asserts exactly one Backup_*.zip under Backup\Auto and checks that the archive holds sms_pro_customer.accdb. For closing, I invoke the private CloseApplication and require it to return True. The Backup folder must then hold a single Backup_*.zip whose entry count equals CDatabaseManager.Create().DbList.Count, so every database is included. The GoBD folder for the current month, named month_year from GlobalCache.Now, must contain kassenbon.csv. I pass that path as the assertion message so a failure shows where the test looked.

The update check has a wrinkle. The program takes its own version from salonpilot.exe beside Application.StartupPath, and under NUnit that is the runner's folder. The test therefore copies the assembly there when no file exists, and deletes it in a Finally block only if the test made the copy. It reads the expected version with FileVersionInfo.

The update information comes over FTP. Rather than abstract the client, I follow the SmtpServer pattern and add a small FTP server on loopback with port 0, so no port is fixed. It answers USER, PASS, PWD, TYPE/OPTS, SYST, SIZE, PASV, RETR and QUIT, and rejects anything else with 502. For PASV it opens a data listener and sends that listener's port in the reply. The server turns its Info string into bytes on every command, so the test can change Info between checks. Dispose stops the listener. The accept loop then ends through a SocketException or ObjectDisposedException, and those exceptions, like IOException, are swallowed on the background thread. The SalonpilotFtpHost profile setting points at the loopback address and the server's port.

The update test serves a line for version 9.0.0.0. It requires CUpdateSalonpilot.CountAvailable to return 1 with hasError false, checking errMessage when it fails, and NewUpdates(0).version to equal 9.0.0.0. It also requires DlgUpdateSalonpilot's LabelText to start with "1 Updates". It then serves the installed version itself and expects 0, so an equal version is never reported as an update.